The binding wrappers in the Com.Calvolor.J2xx namespace (FT_EEPROM_232H and its nested classes) carry needless ceremony in their generated-style accessors and constructors. The class_ref and ThresholdClass getters copy the peer reference into a temporary __ret and then return its handle in parentheses. The constructors declare __ret on one line and assign it on the next. I want this code tidied so each getter reads as a single direct expression and each temporary is declared where it is initialised. Behaviour must stay exactly the same, and the comments about handle binding and ownership must stay.

Today every class_ref and ThresholdClass getter in this file follows the same two-step pattern. It reads _members.JniPeerType.PeerReference into a local JniObjectReference called __ret, then returns (__ret.Handle). The parameterless constructors of the outer class and of the two nested classes are similar: they declare __ret with no value, and on a later line assign it the result of _members.InstanceMethods.StartCreateInstance("()V", GetType(), null). In the outer class a comment sits between the declaration and the assignment.

None of this does any work. The local in the getters exists only to be read once. The split declaration in the constructors only puts distance between a variable and its first value. These wrappers are read closely by whoever maintains the binding, so the noise has a cost. The nearby Com.Lannevik.Calvolor wrapper is getting the same treatment, with its `var __rm` locals returned directly. Doing both keeps the bindings consistent.

For the getters I will return _members.JniPeerType.PeerReference.Handle directly. PeerReference yields a JniObjectReference value, so reading .Handle off it directly is equivalent to reading it from a copy. The getters still return nint as before. For the constructors I will fold the declaration into the assignment.

I will keep __ret in the constructors instead of inlining the StartCreateInstance call into SetHandle, because the reference is probably used again after SetHandle, in the later call that finishes construction. That needs checking in each constructor before anything is inlined further.

I want to keep ordering intact. The comments stress that SetHandle must bind the handle before the Java constructor runs, so that callbacks during construction find this managed peer. TransferLocalRef also hands ownership of the local reference to the wrapper. None of that order moves. The comment in the outer constructor about passing GetType() so a managed subclass gets its own Java counterpart now sits directly above the combined declaration, which still describes the line below it. The early return when Handle is non-zero stays where it is. In the second nested class's ThresholdClass, the missing doc summary is left as it is; that is not in scope.

This is a pure refactor, so a test should confirm observable behaviour is unchanged rather than look for anything new. class_ref and ThresholdClass should return the same non-zero class handle as before for the outer and nested types. Constructing each type, and a managed subclass of it, should still produce a bound Handle backed by a Java object of the right runtime type. A build with the same warnings is the minimum bar. A quick check of the Com.Lannevik.Calvolor side is also worth doing, to confirm the return value is still produced before the finally block does its copy-back and keep-alive work.